The AI engine and each of its coaches currently carry their own copies of the same path-following logic: moving along the path points, turning toward the next point, and advancing once it is reached. The coaches only stay in their places behind the engine because the two copies happen to match. Any change to speed, turning or reach handling has to be made twice, and if the copies drift apart the train comes apart. I want the engine and the coaches to follow their paths through one shared behaviour, with no visible change in how either moves today.

Today AITrainScript's Update does the path following inline. While currentPoint is below path.Length, it measures the distance to the current point and moves toward it with Vector3.MoveTowards. The speed is 75 units a second for paths of fewer than 5 points and 35 otherwise. It then turns toward the point, either through M_path, which places Look_Obj on the train, aims it and lerps the rotation by TurnSpeed, or with a plain LookAt when Look_Obj is null. When the distance is within reachDistance, it bumps currentPoint. AI_Coach repeats this almost line for line, down to its own private M_path, and its comment says the speeds match the engine's so the coaches keep their places.

The problem is pure duplication. Each coach has its own path, currentPoint, Look_Obj, TurnSpeed and reachDistance, so the coach can't simply read the engine's state. What is shared is the algorithm, not the data. That is why I'm pulling the loop into a public static method on AITrainScript. It takes the Transform to move plus the path, the current index, Look_Obj, TurnSpeed and reachDistance, and returns the next index, which each caller assigns back to its own currentPoint. I'm not having the coach hold a reference to an engine instance, and I'm not making the coach inherit from the engine. Either would tie the coach to engine state it doesn't own, and it would probably drag along engine-only members like the signal methods. M_path becomes static too, taking the train, the target point, Look_Obj and TurnSpeed explicitly instead of reading fields through this.

The behaviour has to stay the same for both callers. The fallback when Look_Obj is null still uses LookAt, and each coach keeps using its own Look_Obj, so coaches don't fight over one helper transform. The engine's unused relativePos calculation moves along unchanged. It has no effect, and the coach will now run it as well, which is harmless. Time.deltaTime is read inside the method as before, and the isAITrainStart / isAIStart guards stay in the callers.

Beyond AITrainScript, AI_Coach's Update has to call the shared method and drop its own copy and its M_path, and its summary comment should say where the movement now lives. A test should check a few things. A coach and an engine on matching paths cover the same distance per frame: 75 per second for paths under 5 points, 35 at 5 or more. The returned index advances exactly when the mover is within reachDistance, and that result is stored back. Rotation with and without Look_Obj matches the old behaviour.